The bingo chest particle fly effect ignores its configured delay and starts flying toward its target the moment it is played. It should stay at its start position for the delay, then move. The trigger should still fire immediately on play. Callers rely on the delay to stagger the flight.

Right now PlayEffect fires the trigger, activates the object and builds a DOTween sequence. The sequence starts at once with the DOMove to target over movementDuration, then a callback that stops emission, then the 2s tail. The delay field (default 1) is never used in that sequence, so a caller passing a delay through SetParams gets no pause. I'll put an AppendInterval(delay) at the head of the same sequence. I prefer that to SetDelay on the move tween because the whole play stays one sequence, and its length becomes delay + 3s. I'll update the summary comment to say so.

The trigger stays before the delay, and I'll reword its comment. The earlier part of the existing test ran against the no-delay timing, so its Run durations probably need a look against the default delay. The test should pin down two things. Still inside the delay (0.45s of a 0.5s delay), the transform sits exactly at the start point. After enough extra time to cover the delay and the 1s move, it sits exactly at the target.